The aim angle on AimControl is exposed as a field called AngleCool. The name says nothing about what it holds, and every gun script and the player tests read it. It should have a clear, descriptive name so the aiming code is easier to follow.

AimControl.Update turns the mouse position into a world-space direction from the gun holder. It stores Mathf.Atan2(aim.y, aim.x) in degrees in AngleCool, where 0 points right and angles grow counter-clockwise, and rotates the transform by it. Pistol, Uzi, Shotgun and GunScript all read that field and subtract shootFixRotation to orient the bullet. The name AngleCool is unclear, so I'm renaming it to AimAngle. It is a plain rename with no change in behaviour. I'm leaving the spread logic in the guns alone, including Shotgun's multiplicative offset.

Because the field is public, the rename has to reach every reader at once. That means the four gun scripts, the doc comments in Pistol, Shotgun and GunScript that mention it by name, and the PlayerTests assertions. Probably also any serialized scene or prefab data keyed on the old field name. It is worth a look for FormerlySerializedAs, though the field is overwritten every Update, so losing a saved value shouldn't matter. The existing tests already pin the behaviour: about 149 degrees for mouse at (-5,3) relative to the gun, and 0 for the rightward aim. They only need the new name.